The confirmation dialog for copying equipment from a template into a non-empty standard room resolves its strings through a bare `Language.Language` reference. Now that the localization class lives under the `Torvoza.Galtenix` namespace, this lookup should resolve to that class so the file builds and shows the right texts.

In the SYVARO.Finishes.Copy code, when `containsOccurrences` is a bool and true, a Yes/No MessageBox asks the user before copying into a non-empty standard room. Answering No returns early. The message text and the caption both come from `Language.Language.GetLang`, using the keys "LANG_COPY_TO_NON_EMPTY_STANDARD_ROOM" and "LANG_COPY_EQUIPMENT_FROM_TEMPLATE". The message is formatted with `this.ToRoom.RoomFunctionNumber`. The short `Language.Language` form probably no longer binds to the intended class once localization sits under `Torvoza.Galtenix`.

I'm spelling out the full `Torvoza.Galtenix.Language.Language` path at each call and not adding a `using` directive. Inside a `SYVARO.*` namespace, a `using` could still leave `Language` ambiguous, or it could collide with another `Language` symbol. The keys, the format argument, the buttons and the early-return logic all stay as they are. Other files that call `Language.Language` need the same qualification, and I still have to look through them. A test should check that both keys resolve to non-empty text and that answering No leaves the target room untouched.